The global-property validation switch and the volume-level handling identify ACDB v3 global property IDs by bare numbers, some in decimal (70570, 77516, 78431, …) and some in hex (0x113AA, 0x113AB). It is hard to tell which property each branch handles, and hard to see that 70570 and 0x113AA are the same audio volume steps ID. I want these places to refer to the property IDs by meaningful names from one shared definition. Behaviour must stay exactly the same: every property must still reach the same branch as it does today.

Right now the switch on `pid` has literal case labels. 70570 reads the audio volume levels from the new and old `GlobalPropertyInfo`. 70571 does the same for voice volume levels. 77516 casts the property data to `VfsidGlobalConfigDataList`, and 77524 compares app type lists. Further down, 70574 handles the audio stream topology list, 78161 the LSM app types, 78431 the custom CVD combinations, and 78240, 78070 and 78314 fetch raw bytes with "Nothing to validate". The only way to learn what a branch is for is to read its body. The volume-level code elsewhere tests the same two IDs as 0x113AA and 0x113AB. Those equal 70570 and 70571, but nothing in the text says so.

The fix is to give each PID a name once and use that name everywhere. I'll use the `ACDBV3GlobalPropertyPIDS` names in `ResourcesLibrary`. Here that means `AUD_VOL_STEPS`, `VOC_VOL_STEPS`, `VFSID_GLB_CONFIG`, `APPTYPE_INFO`, `AUDPROC_STRM_TOPID`, `LSMAPPTYPE_GLOBAL_PROPERTY`, `TDM_SLOT_SYNC_CONFIG_GLOBAL_PROPERTY`, `GROUP_DEVICE_CONFIG_LIST_GLOBAL_PROPERTY`, `GROUP_TDM_GLB_PID` and `CUSTOM_CVD_COMBINATIONS_GLOBAL_PROPERTY`. I considered a local constant block in this file, or comments next to each literal. Comments drift, though, and local constants would not reach the volume-level file that uses hex for the same IDs. A single shared class keeps both call sites tied to one value.

Because these names become `case` labels, they must be compile-time constants (`const`, not `static readonly`). Their type must also convert implicitly to the type of `pid`. If they were enum members, every label would need a cast and the code would not read any cleaner. I still need to confirm how the class declares them. This file uses the short name in the switch, so it needs a `using` that brings `ResourcesLibrary` into scope, or a fully qualified name like the one the volume-level code uses. I'll check which applies when I compile.

The main risk is a typo in a value. A wrong number would quietly send a property to `default` or to the wrong branch, with no compile error. Two names sharing a value would at least fail to compile as duplicate case labels. I'll check each constant against the literal it replaces: 70570 for AUD_VOL_STEPS, 70571 for VOC_VOL_STEPS, 77516, 77524, 70574, 78161, 78240, 78070, 78314 and 78431. The two hex comparisons in the volume-level code must resolve to the same AUD_VOL_STEPS and VOC_VOL_STEPS values, so that code keeps choosing the same table IDs (3 and 2 for audio, 6 and 0x12 for voice).

Along with this file, the volume-level routine that compares `pID` against 0x113AA and 0x113AB moves to the same names. That way no code path keeps a private copy of those two numbers. There are other cases between the app-type and topology branches. I'll check whether any still use bare literals and convert them the same way if they do. None of the branch bodies change.

A test should fix each named constant to its current numeric value, so a later edit to the shared class can't silently re-route a property. It should also check that AUD_VOL_STEPS equals 0x113AA and VOC_VOL_STEPS equals 0x113AB. Beyond that, running validation with a new and old global property pair for a couple of PIDs, for example the audio volume steps and the app type info, should give the same result as before. That confirms each PID still reaches the same branch.